Several methods across the codebase carry a NoInlining attribute with no clear purpose. That includes the PrintOut and ShowPrintConfig wrappers around the EDOffice control, form event handlers, and the Sheet members. It is clutter that blocks normal JIT inlining. Drop it so the code reads plainly and compiles normally.

In this class, PrintOut just forwards its arguments to office.PrintOut, and ShowPrintConfig builds a path from a PrintConf. Both are marked MethodImpl(MethodImplOptions.NoInlining), which is why System.Runtime.CompilerServices is imported. Nothing I can see in these bodies depends on having a separate stack frame. There is no stack walking and no caller-identity lookup. So the attribute only keeps the JIT from inlining trivial wrappers. I'm removing both attributes and the now-unused using directive, and leaving the method bodies and signatures alone so callers see no difference.

The same pattern shows up in the form handlers and in Sheet, so I'll clean those at the same time. Sheet's doc comment tells people to keep NoInlining on new members. That advice goes stale with this change and should be removed or reworded. Before removing anything, I still need to search for any code that really does rely on frame identity, such as StackTrace or GetCallingAssembly. Behaviour should not change, so a test only needs to check that PrintOut still returns office.PrintOut's result unchanged.